Combining identical Skus in the export filter setup form fails when a Sku or the value of the chosen grouping contains a single quote. A project named "O'Brien House" is one example. Today the filter either breaks and shows an error message, or filters the wrong rows, so those lines are never merged. Users with apostrophes in project, manufacturer, phase, status or usage names should get the same result as everyone else. With grouping set to Project and Combine checked, two STUD-8 lines of 12 and 3 should merge into one "Same Sku" line of 15, with no error shown.

Both passes of the same-Sku combine build a filter string for tblExportRecords.Select by pasting the Sku and the group value between single quotes. In the second pass, the case chosen by the primary grouping decides which column is compared: Status, CPhase, MfgID, ProjectName or Usage. The comment above the first-pass Select admits the problem. A value with a single quote ends the literal early, so the expression either throws or means something else, and the handler shows the exception. A name like O'Brien is ordinary data, not an unusual input, so this needs fixing in the form itself.

The code is already built around DataTable.Select strings, and the second pass depends on matching the first pass's filtering. I'd rather keep that structure than rewrite both passes as LINQ over the rows, which would risk small changes in which rows are compared and which are summed. Inside a quoted literal in a DataColumn expression, a single quote is written as two single quotes. So I'll add a small helper, EscapeFilterValue, that doubles quotes, and wrap both values with it in every second-pass case. Square brackets and wildcard characters only matter for column names or LIKE patterns, so plain `=` comparisons need only the quote doubling. If a value can be null, the helper probably should return an empty string rather than throw. I still need to check how loopSameSku and loopGroupName are filled.

The first pass must get the same treatment. If only the second pass is escaped, the first pass still throws before any summing happens. I'll rewrite the stale comment above the first-pass Select so it says that values are escaped in both passes. I'll also check for any other place in the form that builds a Select string from user data, because it may have the same flaw.

The test should add two tblOrder rows with ProjectName "O'Brien House" and Sku STUD-8, with quantities 12 and 3. It should open frmExportFilterSetup, set cboPrimaryGrouping to Project and check checkCombine. Then it should assert that exactly one row has CommentType 'Same Sku' and that its Qty is 15. It should also assert that no message box was raised, which proves the handler never caught an exception.